The lection search handler that turns the text box contents into a list of lection numbers is hard to read. Its locals have generic names like str, array, array2, arrayList, num and value, and it splits and iterates through a redundant intermediate array. Please tidy this block so the intent is obvious to the next reader. Searching must behave exactly as it does today, including the error messages and the accepted number range.

Right now the handler copies textBox.Text into a local, then builds str by keeping digit characters and turning everything else into a space. It trims, collapses double spaces in a loop, and throws EncoderException with "Строка поиска пуста." if nothing is left. It then splits with an explicit char array, copies the result into array2, and walks it with an indexed for loop. Each piece is parsed with int.Parse, and values above 0 and up to 9999 go into an ArrayList. If that list is empty it throws "Нет номеров для поиска.", otherwise it selects all text and calls LectionSearch with the combo box selection and the list converted to int[]. None of this is wrong, it is just noisy.

I'll rename things for what they hold: numbersText, numberText, number and numbers. I'll iterate this.textBox.Text directly, use Split(' '), and loop with foreach. I'm keeping ArrayList and the ToArray(typeof(int)) cast rather than switching to a generic list, so the change stays purely cosmetic and the LectionSearch call is untouched. Edge cases stay as they are: after trimming and collapsing there are no empty tokens, so int.Parse only ever sees digit runs. A very long run can still overflow, and that is left to the surrounding catch. A quick check should confirm that mixed input like "12, 0 and 10000" still searches only for 12, and that letter-only input still reports the empty-string error.